In the surface spring dialog, choosing elastic links with the fixed-end (support) box unticked still fails. The user gets the "select a boundary set" error and no links are created. A boundary set only matters when the fixed end is constrained, so a free elastic link should be applied without one.

When the elastic-link option is applied, the code reads `ChkSupport.Checked` into `support` and `cmbBndrSet.Text` into `strSupport`. It then refuses whenever `strSupport` is empty, regardless of `support`. The comment above it even says the name is needed for every link. That is the cause: the check ignores the checkbox. I'll make the refusal depend on `support && strSupport == string.Empty` and update the comment. I'm not going to clear or default the combo, because that would hide a real omission when the box is ticked. I also still need to check that the later code that assigns the boundary set skips that step when `support` is false, rather than relying on an empty name. While I'm in this file, the MeshSet and BoundarySet dialogs opened with ShowDialog are never disposed, so I'll dispose them after they close.

The test opens the SLOPE project and builds one quad. In the dialog it selects element edges, picks elastic link, unticks ChkSupport, selects edge 0 of the quad and names the mesh set "Links". It then asserts that Apply raises no message box and that two 1D elastic-link elements exist afterwards.